The invoice editing view no longer resolves its references to the shared document and invoice enums now that those enums are being reorganised across the solution. It needs to reach `PositionAmountCalculationType`, `DocumentSumCalculationType` and `TaxProcedure` from the common enums library again, so the view builds and keeps its current behaviour. Nothing about how invoices are edited should change. Price columns should still lock according to the Netto/Brutto calculation type, the calculation-type lookups should still trigger a recalculation, and the user's tax procedure choice should still be remembered.

The view lives in `ZalmeMex.Views.Invoice` and refers to the shared enums through a partial path starting at `Common`. That covers `Common.Enums.Document.PositionAmountCalculationType`, `Common.Enums.Document.DocumentSumCalculationType` and `Common.Enums.Invoice.TaxProcedure`. They appear in the cell-editing guard that cancels edits on brutto columns in Netto mode and on netto columns in Brutto mode. They appear in the two lookup `EditValueChanged` handlers that type-check and cast the edit value before calling `RecalculatePositions`. They also appear in the tax procedure handler that stores `_selectedByUser` and passes the value on to `InvoiceHelper.GetTaxProcedure`.

A partial path like `Common.` is resolved by walking outward through the enclosing namespaces. The compiler tries `ZalmeMex.Views.Invoice`, then `ZalmeMex.Views`, then `ZalmeMex`, and takes the first match. It finds `ZalmeMex.Common` only because nothing named `Common` sits closer. The enum consolidation elsewhere touches many files: other places are moving to `ZalmeMex.Common.Enums.Document`, swapping `DocumentType.OutboundDocument` for `ShippingDocumentType.Outbounding`, and similar. That work probably makes some other `Common` namespace or type visible closer to this view, perhaps under `ZalmeMex.Views`. If so, the short path lands in the wrong place and the enum names no longer bind. I still need to confirm exactly what now shadows it, but the fix does not depend on that.

The other files in this effort mostly add `using ZalmeMex.Common.Enums.Document;` and use bare type names. I am not doing that here. A using directive would cover the Document enums but not `Enums.Invoice.TaxProcedure`, so I would need a second using. Bare names like `TaxProcedure` could also collide with properties of the same name, such as `DataSource.PositionAmountCalculationType`, or with other types in scope. Writing the full `ZalmeMex.Common.Enums...` path at each use is the smallest change and is unambiguous, since no nested `ZalmeMex` exists. `global::` would also work but is noisier than the rest of the codebase. I keep the casts and `typeof` comparisons exactly as they are, so the runtime types checked are the same enums as before.

The `GetType()` checks in the lookup handlers compare against the exact enum type. After qualification they must point at the same enum the lookups are bound to, otherwise every change would silently return early and recalculation would stop firing. I should check the lookups' data sources to confirm they use `ZalmeMex.Common.Enums.Document` values. I also need to scan the rest of this view, and probably other views under `ZalmeMex.Views`, for remaining `Common.`-prefixed references that would break the same way.

The first thing to verify is that the views project compiles. Beyond that, a test should check three behaviours. With `PositionAmountCalculationType.Netto`, editing `colSingleUnitPriceBruttoInCurrency` or `colSumBruttoInCurrency` is cancelled, and with Brutto the netto columns are cancelled. Selecting a calculation type in either lookup updates `DataSource` and triggers recalculation. Choosing a tax procedure sets `_selectedByUser` and refreshes `taxProcedureCheckedComboBoxEdit` from the result of `GetTaxProcedure`.